Rank lookups for the ladder and the arena are keyed by UI_Enum.RankType values such as Ladder and ArenaScore. The rank data store should be addressed by the ranking ids the game defines for these boards. Every caller should use the same ids, so each screen and refresh reaches the board it means.

In Logic_Main, after a fight that does not open the battlefield scene, the code looks up the ladder rank data with GetRankDate(UI_Enum.RankType.Ladder). If it exists, it marks that data to refresh its request time. The ladder screen does the same lookup, and the arena screens do it with UI_Enum.RankType.ArenaScore. The plan is to key GetRankDate by rank ids instead. I will use Client_Define.Rank__LadderID and Client_Define.Rank__ArenaID, probably the same ids the server uses for each board, rather than a UI enum that can drift from them. GetRankDate's own signature and the _totalRankData storage still need a look so the two agree.

The key has to change at every call site together, or old and new keys would miss each other. That covers this one, UI_Ladder_Rank, UI_Arena, and the arena item controllers. I am not adding a mapping from the enum, because that would keep two keys for one board. The null check here stays. UI_Arena_RoleItemController and the opponent controller still call into the result without a check, so a missing arena entry still throws there. A test should confirm that after a ladder fight, GetRankDate(Client_Define.Rank__LadderID) returns the same object the ladder screen reads, and that its refresh time was updated.